In the hotel sale screen, a saved challan can be reopened from its list and edited, but clicking Modify does not reliably write the change back. For example, new remarks are not kept on the stored challan header. Modifying a reopened challan should update its saved record for the current company, just as modifying a bill does. Staff need to be able to correct challans after saving them.

When the hotel sale form modifies a challan, it builds an UPDATE on tSaleChallan that filters on SchChallanNo and on CompId. The challan number is escaped and quoted. CompId is not: GeneralClass.CompID is concatenated as a bare value. Other statements that filter by company are probably written with the value quoted. If CompID holds text, or the column is textual, the unquoted comparison probably errors or matches no row, so the header update is lost. This path is only reached when a challan rather than a bill is reopened, which would explain why bill modifications work. I will quote CompId in that where clause, consistent with how the value is probably used elsewhere. Converting CompID to a number is the other option, but I don't want to assume its type. I also still need to check the detail, tax and excise rewrites that follow in the same branch for the same pattern.

The test should drive the real flow. It logs in with CompTaxType "BILL" and picks the challan option at index 1 of cbSaTypeBCH. It saves HC-31 with one Tea Cup line and expects "Saved". It then selects challans again, calls LIST, finds HC-31 in dgvList, and double-clicks that row to reopen it. It sets txtRemarks to "Room 12" and calls MODIFY. The test must assert both that "Updated" is shown and that SchRemarks in tSaleChallan for HC-31 now reads "Room 12". Checking only the dialog would miss an update that matches no row.